The recent-files entries in the classic File menu and on the toolbar do not behave as they should. Slots past the configured recent-file limit are not reliably hidden, and entries do not reliably show the right file from the list. The update code treats the macro-open commands as if they were the recent-file slots. Recent-file slots should be hidden or filled according to the recent-file list and its limit, and macro-open commands should be left alone.

The menu item update and the toolbar item update each set Enabled and Checked, then run a special branch for a run of commands. That branch checks whether CmdId lies between CommandConstants.MacroOpen1 and MacroOpen9, turns it into a 1-based slot number, and hides the item (Available on menu items, Visible on toolbar items) when the slot is greater than basic.FileMRULimit. Visible items then take their contents from basic.FileMRU. The comment says slots past the limit are hidden before FileMRU is read so that the index stays within the list. So the logic is clearly recent-file logic, but it is keyed on the macro-open command range. That means the macro-open commands probably get hidden or relabelled by mistake, and the real recent-file slots never go through this branch. The fix is to key both places on the recent-file command range, FileMRU1 through FileMRU9, and compute the slot from FileMRU1.

The comment's assumption still applies: the nine recent-file IDs must be consecutive enum values, so that FileMRU3 gives slot 3. I still need to check that the constants are declared in that order and that the menu and toolbar definitions actually use these IDs. The local variable is still called macro, which is misleading, but renaming it is cosmetic. A test should check that slot n maps to list index n, that a slot equal to the limit stays visible while the next slot is hidden, that a limit of zero hides every slot, and that macro-open items are no longer affected by this branch.